Billboarded effect quads do nothing at the moment. Their camera hookup and per-frame update are empty, so quads never turn toward the camera. Effects registered with the particle effect manager should face the manager's billboard camera while one is set. Once that camera is cleared, newly registered effects should keep their default orientation. A test should pin this behaviour down.

Right now EffectBillboard has an inner Billboard helper with From and To transforms, but its Update is empty. SetCamera, Awake and LateUpdate are empty too. So nothing ever rotates. I'll build the Billboard lazily in both Awake and SetCamera, because SetCamera may be called before Awake has created it. Awake sets From to target when that is assigned and to the component's own transform otherwise. SetCamera stores the camera in To. LateUpdate forwards to Billboard.Update, which calls From.LookAt(To) only when both are non-null. That guard keeps quads with no camera at their original rotation instead of throwing. How the manager's Regist, ChangeBillboardCamera and ClearBillboardCamera pass the camera down still needs a look.

The test creates a camera at (10,0,0) and calls ChangeBillboardCamera. It then registers an effect whose child quad carries EffectBillboard, steps the loop, and expects the quad's forward.x to be about 1. Next it calls ClearBillboardCamera and registers a second effect. After another step it expects that quad's forward.z to be 1, the untouched default.